Across the view model, presentation models for draws, affine transforms, draw areas, colours, menu items, thumbnails and slot items are filled with values first and only then handed to their owner's Construct. This order probably leaves some values unreported to the view. Every model should be constructed first and then filled, consistently, so the preview, trim view, menus and lists show what was set.

Today each builder creates a bare model, sets rectangle, colours, thickness, z-index, item and content on it, and then passes it through Construct. My guess is that Construct wires the model to its owner, for example for change notification, so assignments made earlier may not reach the view or may be overwritten. I still need to check Construct to confirm this. The fix is to call Construct on the fresh model before anything is assigned, and store or return that same instance. For the slot item list, that means constructing before Item and Content are set and adding the constructed item. In the menu builder, the constructed item is the one added to items_ and returned.

The shared RectDraw helper in PreviewDrawing is static and fills the model itself, so callers can only construct it afterwards. I pass the owner's Construct in as a Func and apply it before SetRect and SetColor. Passing a pre-built model would also work, but that spreads the new-and-construct boilerplate to every call site. The frame rectangle in one caller and the handle rectangles in both callers need updating. A test should check that a constructed rect draw, line or item carries its fill, stroke, thickness and z-index as seen through the owner.